The generated serializer does not compile against the built model types when the SERIALIZER_011_SHAPES symbol is not defined. In the built BackupAllianceTO, members and projects are read-only lists that always exist, so code that assigns a new list to them fails. The deserializer for BackupAllianceTO needs to build against both shapes of the type.

When fields 2 and 3 are read, the BackupAllianceTO deserializer creates the object if needed and then, if obj.members or obj.projects is null, assigns a new List of AllianceMemberTO or AllianceProjectStatusTO. Each item is then appended to that list inside a loop that takes every directly following entry with the same field number. In the built shape these properties are read-only and the object always holds the list. The assignment therefore does not compile there, and the null check is not needed.

I am placing only the null-check-and-assign line under SERIALIZER_011_SHAPES. The list is still reused, so a separate, non-adjacent run of field 2 keeps appending to the members read earlier. I am not rewriting the loop to build a local list and copy it in, because a local list would not fit a read-only property either. Related code for WolfServiceReq extension data and WolfServiceResp updateProfileExtra gets the same guards so that each type matches its built shape. A test should build without the symbol and check that members split across non-adjacent field-2 runs all end up in obj.members, and the same for projects.